The save format has no on-disk shape for a whole game save or for the player's lasting account data. Saving or resuming a game in progress and keeping cash, unlocks, scenario scores and ad state across launches is therefore impossible. Add serialisable records covering all of save.dat and all of user.dat, so both can be written and read back reliably.

The save-profile file currently ends at SaveOverviewTemplate. The user.dat side has a UserModel holding cash, scenario scores, unlocked buildings and scenarios, completion flags, share flags, leftAds and adsDate. Its constructor takes a profile of those fields as strings and parses them back with int.Parse, uint.Parse, bool.Parse and DateTime.Parse. The save.dat side needs a single record for the whole file: the game, player, per-country and history profiles together. The player part is also missing. It should hold gold, action points, counter, stability, gold produce, a progress map from the game time a country was destroyed to its typeId, and the building list. Skills need a small profile with typeId, isEnabled, cdFinishTime and isCd.

I keep every leaf as a string and every keyed map as string to string, matching the existing profiles. Parsing then happens in the models, and the JSON layer never has to deal with uint keys or DateTime. adsDate is stored as the DateTime's own ToString, so DateTime.Parse can read it back. The writer and the parsing model must use the same culture for this to work. A test should change cash in user.dat, reload, and confirm the changed value is read back.